In the task filter grid, edits to a row's Include checkbox, label or Random/Fixed type sometimes land on the wrong task. The handler assumes the grid's visual row position always equals the task's position in the underlying list. That assumption breaks if the rows are reordered, for example by sorting a column. Each edit should always update the task that the row was built from, whatever order the rows are shown in. Otherwise users quietly save the wrong filter settings.

Right now the grid is filled by looping over _taskInfo and adding one DataGridViewRow per entry with Include, Label and Type values. TaskList_CellValueChanged then takes e.RowIndex and writes straight into _taskInfo[rowIndex]. The comment above the population loop even says grid row i always maps to _taskInfo[i]. That is only true while nothing reorders the rows. Once the displayed order differs from the list order, for instance through column sorting, rowIndex names a different task. The edit is then applied to the wrong entry and _dirtyAction still fires, so nothing looks wrong.

The simplest lasting fix is to record each row's source index in row.Tag when the row is built. The handler reads that Tag once after the -1 guard, which exists because refreshing the list fires the event, and uses it for all three columns. I still read cell values through gridTaskList[col, rowIndex], because that addresses the visual row the user actually edited. Only the _taskInfo lookup switches to the stored index. I could instead try to stop the grid from ever reordering, but that restricts the UI and keeps the same fragile coupling. Matching on the label is worse, since labels are editable and may not be unique. I'll update the comment to describe the Tag mapping.

One risk is that the (int) cast assumes every row carries a Tag. Rows added any other way would throw, so I should probably check that rows only come from this loop. A test should fill the grid, reorder the rows, edit one row, and confirm that the matching _taskInfo entry changes and no other entry does.